The form code across the application checks the editing state using a different name for the same state in almost every file: Upravuje, Editace, Edituje, Edit, Update, EditaceZaznamu, and more. These scattered names make it unclear which state a button or action really depends on. In this form, the template button, the new-year series button, and the copy action should follow the single common "being edited" state that the rest of the application now uses, and still behave as they do today.

In PriAktualizaciMenu, TlacitkoVytvorSablony and TlacitkoRadyProNovyRok are enabled only when StavEditace equals TypPraceSDatyEnum.Upravuje. TlacitkoUlohaRadyProNovyRok is enabled in every other state. The copy routine returns early unless zdrojovyForm.StavEditace is Upravuje, so copies are made only inside the session being edited. The other forms are being moved to the shared names Zalozeni (creating), Oprava (editing) and Zobrazeni (viewing). Upravuje is the local name for editing, so it maps to Oprava. Creating maps to Zalozeni, which this form does not check.

I switch each comparison to Oprava and keep the operators exactly as they are. The == checks stay ==, the != for the task button stays !=, and the early return stays a != guard. The null checks before GenerujMenu and the copy conditions on XPBaseCollection and SelectedDataObjects stay unchanged. The risk is a quiet change of meaning: if Upravuje covered more than plain editing, the buttons would now behave differently. I still need to confirm that in the enum's definition and wherever StavEditace is set.

A test should check three things. In the Oprava state, both buttons are enabled and the task button is disabled. In Zobrazeni and Zalozeni, the opposite holds. Copying with rows selected does nothing unless the source form is in Oprava.